A control extender wrapping a VB6-style control does not raise ObjectEvent for many of the control's own events. Take a text box: its KeyPress, KeyDown and MouseDown events never reach the extender's ObjectEvent, so code that listens generically for any event on a control never sees them. For KeyPress, a value that a handler assigns to a parameter such as KeyAscii must also flow back to the control, the way it does in VB6. Ordinary .NET events with the (sender, e) shape should stay unhooked as they are now.

Right now the constructor walks every public event on the wrapped object. For each one it asks VB6Utils.CreateEventDispatcher for a dispatcher and tries to bind the dispatcher's "EventHandler" method as a delegate of the event's type. When that binding fails, the event is skipped before the interceptor is even set. A VB6-shaped event such as KeyPress(ByRef KeyAscii) or KeyDown(KeyCode, Shift) probably has no EventHandler overload that matches its signature, so it is dropped silently. That explains why the extender's ObjectEvent stays quiet for those events.

I could add EventHandler overloads to the dispatchers for every shape. That list has no end, though, and the interceptor already knows the EventInfo. So instead I give EventInterceptor a way to build a handler of the event's own delegate type from an expression tree. The handler boxes every parameter into an object array and calls DispatchEvent with it. Afterwards, for each ByRef parameter, it converts the array slot back to the parameter's type with Conversions.ChangeType and assigns it, so a handler that sets KeyAscii really does change the key. For an event whose Invoke takes two parameters with the second assignable to EventArgs, it returns Nothing, so .NET events keep their current behaviour. The constructor now sets the interceptor before the null check, falls back to this generated handler, and skips the event only if both attempts fail.

A compiled lambda that captures the constant Me is a static method closed over its first argument. The dispatcher in the other file invokes handlers late-bound with DynamicInvoke, and on Mono DynamicInvoke gives ByRef values no way back. So that dispatcher walks the invocation list and, for a static closed delegate, calls the method directly with the target prepended, then copies the args back. Parameter names come from the delegate's Invoke method, which matters if DispatchEvent builds its parameter info by name.

The test should wrap a VB6TextBox in a VB6VBControlExtender and record the names from ObjectEvent. In the KeyPress case it sets KeyAscii to 66 and asserts that KeyChar comes back as "B". It then asserts that KeyPress, KeyDown and MouseDown all arrive, in that order.